Several places in the level screen read the selected row of the level list box through a selection member, 邃箑刵巤諜醢肋膩, that the list box class does not declare, so the screen does not build. The list box already tracks its selected row through the scrolling list it is built on. That same selection is what the box highlights and what the control-setup code writes. Every place that picks the level bean for the current choice, whether for drawing, switching scripts or checking the remote resource, should read that one selection, so the bean used always matches the row the user sees chosen.

Three places in this class take a 褦洭蓋砪噢厇褊項 out of the list box's 歧刓裋柖猧炅慞啱 array. They index it with 邃箑刵巤諜醢肋膩 on the list instance. The first is in the draw path, which checks whether 镧揀黠腹媙惮辘柅 is non-zero to choose an image. The second is the branch for levelIndex 370, which uses the same id to look up a script config. The third is the case under code 0 that checks for a remote resource key. The list box type, 鋐掴泥桪嶗原珻蒳, derives from ScrollListWindow. It highlights the row whose index equals SelectedItem and sets SelectedItem when it is filled. It declares nothing named 邃箑刵巤諜醢肋膩, so these reads have nothing to bind to.

I could add a separate field with the old name to the list box. That would give two sources of truth for which row is chosen: the box highlights by SelectedItem while these callers index by the other field. They would drift apart as soon as the user moved the selection. Reading SelectedItem directly keeps one selection. It is also what the other setup code uses, since the place that creates the control now assigns the initial selection to SelectedItem on the cast list box. Both sides have to move together, or the initial choice would land in a field nothing reads.

The behaviour around the index stays as it is. The comment in the draw path already notes that an out-of-range selection throws before anything is drawn. I keep that and do not add a clamp, because a silent fallback to row zero would show and act on the wrong level. The special case still fires only when levelIndex equals 370, and the bean's id is still the key into the script config lookup. The remote-resource branch still runs only when code is 0. Whether anything else in the project still names 邃箑刵巤諜醢肋膩 needs a search before I finish.

A test should fill the list box with a few rows using different ids and set SelectedItem to a middle row. It should then check that the bean each of the three paths picks is that row's bean, and that the highlighted row in DrawItemBackground is the same index. A second case should move the selection and confirm that the script lookup for index 370 receives the new row's id, not the one set at creation.